When an ad is removed from the carousel, some matching ad pages stay behind. If two of them are next to each other, the second one is skipped. Also, ad pages that are marked to be removed later get forgotten the next time the marked set is processed, whenever the user is still at or past them. Every matching ad should end up removed.

The removal loop walks itemSource by index and compares each AdListItem's Id with adId. If the index is before the current page, it adds the index to MarkedForRemoval. Otherwise it calls RemoveAt(i). After RemoveAt, the next item slides into index i, but the loop moves on to i+1, so a neighbouring ad with the same id is never checked. Stepping i back with RemoveAt(i--) makes the loop look at index i again.

The deferred pass has two problems. It removes marked indexes in whatever order the set yields them. Removing a lower index first shifts every later marked page down by one, so the wrong pages get removed. It also replaces MarkedForRemoval with a new empty set afterwards, which throws away every index that is not past the current page. Those ads are then lost for good. I will walk a sorted copy in descending order, because the set cannot be changed while it is being enumerated. I will remove each index from the set only after its page is actually removed, and leave the rest marked for a later call.

Tests should cover two adjacent matching ads after the current page, several marked indexes processed in one call, and indexes that are not yet past the current page surviving to a later call.